The screenshot method in ScreenCast uses single-letter names for its counter and path pieces (i, p, f, t, plus a vague fullPath that isn't a path at all). That makes the capture and logging code hard to read and easy to misuse. Rename them to say what they hold, without changing file names, paths, log output or the counter behaviour.

The method bumps the instance field i, builds p from Path.Combine of BasePath and DirectoryName (each with a trailing slash), and sets f to "Screenshot_" plus the counter and t to ".png". It then passes p+f+t to Application.CaptureScreenshot and logs through WebServices.instance.mDebbuger and PrineRiaLog.Log. The variable called fullPath actually holds a debug message, which is misleading. I'll rename the field to screenshotNumber and the locals to folderPath, fileName, extension and debugMessage. This is purely a rename: no concatenation order, separators or string literals change, and I leave mDebbuger and PrineRiaLog alone because their names belong to other code.

The existing comment says the counter is per instance, starts at 1 and restarts on a new ScreenCast. That stays true, so the comment is kept. The field is private by default, but I still need to search the rest of the class, and the project, for any other use of i. A quick check that a capture still produces Screenshot_1.png, then Screenshot_2.png, in the same folder is enough to confirm nothing shifted.